The park prop definitions that build each object's sprites, collision polygons and joint anchors are hard to read and edit. Every coordinate carries a `(float)` cast on a plain number, zero vectors are spelled out longhand, and sprite origins are set through an `as SpriteInstance` cast on items that are already that type. Sibling park objects are being tidied to the same plain style. This file should read the same way, so that tweaking a polygon point or an origin is easy and the files stay consistent. Nothing about how the objects look or collide may change.

This constructor fills parallel lists. `sprites` gets a new `List<SpriteInstance>` per body, and each sprite comes from `TextureContainer.GetSprite` with a sheet6 or sheet6Glow rectangle, a zero vector and a depth. Its origin is then set. `collisionShapes` gets nested lists of polygon points, `masses` gets `MassTypes.FLESH_MASS`, and `categories` gets 0. At the end, `jointPairs`, `jointAnchors` and `jointTypes` describe three `NORM_JOINT` links, from body 1 to bodies 0, 2 and 3. Every number is written as `(float)20` or `(float)147.2`. The origin is set through `(sprites.Last().Last() as SpriteInstance).Origin`.

None of that ceremony does anything. `sprites.Last()` is typed as `List<SpriteInstance>`, so `Last()` on it already returns a `SpriteInstance` and the `as` cast is a no-op. It only hides the real statement behind parentheses. Because `as` only works on reference types, `SpriteInstance` must be a class, so setting `Origin` directly on the returned item changes the same object. The `(float)` casts on integer literals are also redundant, since C# converts `int` to `float` implicitly when calling the `Vector2(float, float)` constructor. `new Vector2(0, 0)` is just `Vector2.Zero`.

My plan is to rewrite each value in its natural form, with no change in meaning. Integer coordinates become bare literals such as `-46, -1`. Fractional ones become `f`-suffixed float literals such as `147.2f` and `334.400695f`. The zero offset passed to `GetSprite` becomes `Vector2.Zero`. Origins are assigned straight through `sprites.Last().Last().Origin`. The sibling park files already set `.Origin` on the list item without a cast, and are being moved to `Vector2.Zero` as well.

I could have kept the literals as doubles and relied on a single cast, or pulled the data into a table. Both go further than needed and make this file look unlike its neighbours. I also want to leave the depth literals alone, so `0.05999999f` stays as it is. Rounding those would change draw order, and this is meant to be a readability pass only.

There is one edge case. `(float)147.2` first parses the text as a double and then rounds it to float. `147.2f` parses it to float directly. In principle that double rounding can differ by one unit in the last place. For pixel origins on sprites that gap does not matter, but it is the only place where the compiled values could differ at all. Negative values need care too: `(float)-2` and `-2` are the same, and I must keep every sign as it is. That matters most in the collision points and the joint anchors `(-2, -265)`, `(-10, -376)` and `(-3, -415)`. I must not change any rectangle, depth, sheet name or list order, because indices into `sprites`, `collisionShapes` and `jointPairs` depend on that order.

Other park object files get the same treatment, such as dropping `(int)` casts inside `Rectangle` and replacing `new Vector2(0f, 0f)` with `Vector2.Zero`. There are probably more of these files still to sweep, and each needs a look. A useful check is to build this object before and after the edit. The check would compare every sprite's source rectangle, depth and origin, every collision polygon vertex, every mass and category, and every joint pair, anchor and type, all within a tight float tolerance. Running the same check on the glow sprite list would confirm its four origins still match their solid counterparts.